In a list filter, checking individual values in the filter's list view does nothing. The evaluation applies every value of a switched-on filter instead of only the checked ones. Checked values should decide which entries the filter keeps or leaves out, so that users can narrow a report to, say, one company or one dunning level.

Right now `AusgewaehlteFilter` takes every filter that is not set to ignore and has values, and passes all of their value ids on. A list filter's check boxes are never read, so a user's selection cannot narrow anything. I need to record the checked state on the list item, probably via an `ItemChecked` handler in `StandartFilterControl`. Then the aggregation should take only checked values for `ListenFilterViewModel`, while picked filters keep all their values. After that selection, a filter with nothing checked should drop out entirely, rather than being applied with an empty list.

In this UI test I extend the dunning-level scenario. I check the second item in the values list view and assert that exactly "2. Mahnstufe" is marked `Ausgewaehlt` on the model. That pins down the path from the view to the model. The SQL side, a single id becoming a filter parameter, is covered in the companion test.